The page-splitting routine in RoadTrip2017.Views keeps its running page size in a misspelled variable named "differece". The name is wrong, and it also suggests a difference rather than a size. Rename it so the loop reads clearly, with no change in behaviour.

The routine starts with an empty result list and a max of 3. It holds the current chunk in a local called differece, set first to Math.Min(max, count). Each pass through the loop sets it to 2 when exactly 4 remain. It then adds it to the result and subtracts it from count, and shrinks it to whatever is left when count falls below it. So the value is the size of the page being emitted. It is never a difference between anything, and the misspelling makes it harder to search for and to read next to the comments about page sizes.

I will rename it to pageSize everywhere it appears in the method. The value stays a plain local variable because it changes inside the loop. The 4-becomes-2+2 rule and the final-remainder clamp are untouched, so outputs should be identical. The name is method-local and probably appears nowhere else, but a quick search for the old spelling is worth doing. Any existing test of the split, for example that the sizes always sum to the count and that exactly 4 left yields 2 and 2, should still pass unchanged.